The user-experience master data lookups misbehave. Sorting the table has no effect on later iteration order. A single lookup with no match returns some unrelated record instead of nothing. A multi-record lookup with no matches returns an array holding one empty slot instead of an empty array.

The sort routine builds `sortList` from `dictionary` and orders it in the switch. It never writes the result back, so anything that later walks `dictionary` still sees the old order. I'll clear `dictionary` and re-add the pairs in sorted order. The keys come from the dictionary itself, so `Add` cannot hit a duplicate. This relies on enumeration following insertion order. That probably holds here, but it is worth a look if `dictionary` is ever more than a plain map with no removals.

`GetData` breaks out of the loop on a match and returns `data`. When nothing matches, `data` still holds the last cast entry, so callers get a wrong record. It should return on match and return null otherwise. `GetDatas` starts with a one-element array, so a search with no matches probably yields `[null]`. Starting at length zero gives an empty result instead, provided the rest of the method grows the array as it adds matches. Callers of `GetData` need checking for null handling.

Tests should cover three things. Iteration order after sorting must match the chosen sort option. A search with no match must give null from `GetData` and an empty array from `GetDatas`. A search with a match must return exactly the matching records.